Deleting a schedule row from a brand-new connector entry crashes. The first row is selected from the start and is not yet in any saved engine. Deleting it should not throw. The user should instead get the usual "não encontrado" message, as for any entry that cannot be found.

The delete handler builds its confirmation text by reading _engineLocal.Empresa, _engineLocal.Revenda and _engineLocal.IntegrationType directly. For a new entry, _engineLocal is probably still null, because nothing has been saved. Interpolating those members then throws a NullReferenceException before the question dialog can even appear.

I could return early when _engineLocal is null. But the flow after the dialog probably already handles a missing entry and reports that it was not found. That message is what the user should see, so I only make the three reads null-conditional. The engine fields then come out empty in the question text, and the existing path decides what happens next. The test should return to the connector screen, click btnAdicionar, press ExcluirToolStripMenuItem on the new screen, and assert that the last captured message ends with "não encontrado!!!!!". It also needs to keep the existing check that the saved schedulers still contain only "stock".